The monthly-totals view and the budget view build their grids with two nearly identical blocks of code. Both list each closing month and then add a fiscal-year column for the focused day. The only differences are the calculation mode used for the month columns and the one used for the year column. Because the logic is copied, any fix or tweak to one view has to be repeated by hand in the other, and the two can quietly drift apart. I want a single shared grid-building path, with both views still showing exactly what they show now.

Right now set_monthmode and set_budgetsmode each call monthlist and size the grid with setcols to one more than the month count. Each pulls a DataTable from M10.m10d.GetCalc over the range from the first month to the day after the last. Each fills one column per month through setmonthdata, disposes the table, computes the year key from focusday and adds a final "度計" column, then calls endgrid. The month view passes mode 1 for the months and 4 for the year column. The budget view passes 2 and 6. Nothing else differs, so the duplication is pure copy.

I'll factor the body into one private helper that takes the month mode and the year mode. The two existing methods become one-line wrappers, which keeps their names and any callers intact. I also move the budget wrapper next to the month one so the related code sits together. I could have passed a bool like "isBudget" or an enum, but the two integers are already the vocabulary GetCalc and setmonthdata use. Passing them straight through avoids a mapping layer and keeps the helper honest about what it does. The yearly view between them loops over years with mode 4 and a different shape, so it stays separate.

The behaviour has to be identical. The month mode must go both to GetCalc and to every per-month setmonthdata call. The year column must still pass null for the table and use the same caption built from getCalendarYearString. A sensible check is to render both views before and after for the same focusday and compare headers and values cell by cell, including the last column, where 4 and 6 are easy to swap.